The BalanceWidget subscribes to BalanceChanged messages on the message bus when it wakes, but it never unsubscribes. When the widget is destroyed, the bus keeps a handler pointing at a dead object. Later balance changes then try to update UI that no longer exists, and the handler leaks. The widget should stop receiving balance updates once it is destroyed.

Right now Awake fetches the IMessageBus from ServiceLocator.Instance and calls Subscribe<BalanceChanged>(OnBalanceChanged). It throws away whatever Subscribe returns. The bus probably lives longer than any single widget. So after a scene change or a widget teardown, the bus still holds a reference to OnBalanceChanged. The next BalanceChanged message runs code against a destroyed MonoBehaviour, touching CurrencyContainer or Background after Unity has destroyed them. Subscribe already returns a MessageSubscriptionToken, and that token is disposable. So I'll keep it in a field and dispose it in OnDestroy. I won't try to locate and call a separate unsubscribe-by-delegate method on the bus.

I'll guard against a null token. Awake might never run, or might throw before it assigns the token, and OnDestroy would then fail on a null. The onReposition handler on CurrencyContainer is left alone here. It belongs to a child object that is destroyed along with the widget, but that is worth a second look. A test should destroy the widget, publish a BalanceChanged, and check that OnBalanceChanged is not called.